Several callable actions in this business class do not build. AddToFavorites, RemoveFromFavorites, MarkForTranslation and ShowDocumentWizard have CallableAction attributes whose flags, such as ConfirmModeNever, AllowMultipleTargetObjects, AllowAlreadyExisting and ShowInContextMenu, are probably not members of the CallableActionMode enumeration the project compiles against. Other classes have the same problem. Each attribute should use only values the enumeration actually defines, and shared actions that take an ActionCallerInfo should be marked as shared. The goal is a project that compiles and actions that the framework still registers and can call.

Each of these four methods carries a CallableAction attribute. The two favorites actions are Public Shared and take an ActionCallerInfo. They pass aci.RelatedItemIDRange and aci.RelatedItemBOIDRange to the IFavoriteItemsService and then refresh the calling TreeGrid if there is one. MarkForTranslation and ShowDocumentWizard are overridable instance methods. Their attributes combine flags that the compiler most likely rejects as unknown members of CallableActionMode, so the build stops here. The same mismatch shows up elsewhere: attributes using StartNewThread, ShowWaitCursor, AvailableOnSearchResults, Browse or Custom, and non-attribute enum values like dtString and OpenDynamic. So this is one consistent clean-up across files, not a one-off.

The values the enumeration does seem to offer are None and SharedAction. My rule is simple. Shared Subs that take an ActionCallerInfo get None Or SharedAction, which tells the framework to call them statically with caller info. Instance actions get None. For ShowDocumentWizard I keep the three-operand shape and map each former flag to None one for one. That is redundant, but it is harmless and keeps the mapping easy to check. I could invent new enum members to match the old names, but the enumeration belongs to the framework. These call sites should follow it, not extend it.

The meaning of the old flags is lost. Favorites were meant to skip confirmation and accept several targets. ShowDocumentWizard was meant to appear in the context menu and allow existing items. I still need to check whether the framework offers these behaviours some other way, for example through SharedAction with a range of related items. If it does not, confirmation prompts or menu placement may change. The favorites methods already work on whole ID ranges, so multiple targets should still be handled inside the method. The comments in MarkForTranslation and ShowDocumentWizard describe the method bodies, which I am not touching.

Apart from the other classes with the same attribute and enum fixes, nothing else should need editing. Tests should check that the project builds. They should also check that AddToFavorites and RemoveFromFavorites, called from a TreeGrid with several selected rows, pass the full ID ranges to the service and refresh the grid. MarkForTranslation and ShowDocumentWizard should still be found and called as instance actions.